Two problems in the room. The middle figure stays hidden after the ship leaves the ALERT voltage state, for example when the free-mode story calms it. Also, the Android back button returns to the main menu even while back-button handling should be disabled. Both break the expected room flow.

In the room refresh, middleLisaObj is only ever switched off when roomVoltageState is ALERT. Nothing switches it back on, so once the state moves to anything else, such as after the free-mode story, the figure stays hidden. The sibling objects, bigLisaObj, burningFilter and roomStateWeakFilter, are each set from a single comparison on every refresh. I'll do the same for middleLisaObj: it is active whenever the state is not ALERT. The MEMORY branch right after still repositions the figure. I still need to check that nothing there expects it to be inactive.

OnBackBtnClick only checks canMoveCamera before calling BackToMainMenu. I'll also require enableAndroidBackBtn, which the space controller's handler gets too. The test should assert that the figure is hidden under ALERT and visible again after the free-mode story runs.